The settings screen decides whether the user may edit from permission names that no longer line up with the current permission set. Editing should be allowed for users who hold either the system-settings-edit or user-management permission. This keeps the settings screen consistent with how the other screens now gate access.

Today SettingsViewModel sets CanEdit once in its constructor. It is true when the user's permissions include Permission.ConfigurationManagement or Permission.Administration. Reading parameters and reloading are not gated by this check. The permission vocabulary is probably being consolidated across the app. Other view models are moving to names like EditSystemSettings, EditRecipes, ExportTraceability, ManualControl and RunAutomatic. So this screen should test the matching members: EditSystemSettings in place of ConfigurationManagement, and ManageUsers in place of Administration. I keep the either-or semantics and the comment explaining it, and only correct the names.

The Permission enum and the role-to-permission mapping still need a look, to confirm that ManageUsers is really the admin-level permission meant here and that nothing else still uses the old members. A test should build users holding only EditSystemSettings, only ManageUsers, and neither. It should then assert that CanEdit is true, true and false, and that SaveCommand follows CanEdit.